The installer's update of the resource file catalog (LDRF.CAT) writes only folder lines. The catalog the host application builds on its own refresh also lists each folder's type files beneath it, as a tab-indented line carrying the type file's header and file name. Because the installer leaves those lines out, the freshly installed iEM3x75 type is not indexed until someone refreshes the catalog by hand, and entries for other folders can drift. The installer should write the catalog in that full form, and a failed install followed by rollback should still leave the catalog and the old resource folder as they were.

Today the catalog step treats LDRF.CAT as a plain list of folders. After a clean install the file holds exactly one line, the new Zallanex Electric\iEM3x75\ folder. A folder that keeps a type file of its own stays listed. The host's own refresh produces a richer file: under each folder line it writes one tab-indented line per type file, made of the first line of the .typ (here "8000141500000401 4"), a space, and the file name. Anything that rewrites the catalog has to produce and keep that shape, or the host sees a folder with no types in it.

So the catalog rewrite has to read the type files in each folder it lists and emit an indexed line for each. The layout I am targeting is a folder line followed by lines like "\t8000141500000401 4 Energy Meters Specific.typ". The tab prefix is the only thing that tells an index line from a folder line. When the installer reads an existing catalog, it has to keep those index lines attached to their folder. It must not treat them as folders, and it must drop them together with their folder when a superseded folder is removed. Only .typ files get indexed. A folder's .fmt files do not appear in the catalog. The header comes from the file's first line, so a type file with an empty first line needs a deliberate decision rather than a crash.

The rollback case gets sharper under this model. If the old resource folder holds nothing but the conflicting Energy Meters Specific.typ, and the catalog indexed it at the last refresh, then a failed install moves that file into the backup, and the folder drops out of the catalog with its index line. Rollback then has to put the .typ back in the old folder and bring the old folder back into the catalog. I would rather the rollback restore the catalog from the saved copy than rebuild it, because a rebuilt catalog could differ in index lines that existed before the install. Whether the backup already captures LDRF.CAT still needs a look in the backup code.

Tests that only care which folders are listed should stop comparing the whole file, since index lines now sit between the folders. A small test helper that keeps only lines not starting with a tab does this. The clean install test should still compare the exact file: the new folder followed by its one indexed type line. That pins the separator, the header text and the file name.

The rollback test should use the harder setup: an old folder containing only the type file, with a catalog that already indexes it. After the failed install, the test should check that only the new folder is listed and that the old .typ is gone. After rollback, it should check that the old folder is listed again and the .typ is back with its original content. The existing test of a direct catalog update keeps asserting that the old folder's files are left on disk while only the new folder is listed.